Outgoing calls made through the HTTP clients are not logged, so failures and timings are invisible in the logs. Forwarding the incoming request's Authorization header also does not work unless the app registers extra services itself. Both should work out of the box.

The service registration in HttpUtils calls AddHttpClient but never registers IHttpContextAccessor. A client that turns on AuthorizationForwarding probably has no way to reach the incoming request, so the Bearer header never reaches the remote call. I am adding AddHttpContextAccessor next to AddHttpClient. It uses TryAdd internally, so apps that already register it are unaffected. The hosting-startup path probably goes through the same registration and should pick this up too, but that still needs a check.

For logging, ExecuteAsync will time the send and call LogHttpException for any status at or above BadRequest. It passes whatever GetHttpMessageResponse returns, which can probably be null when the body is not a MessageResponse. So the exception parameter becomes MessageResponse?. The message template does not use that parameter, so no null handling is needed inside. Tests should pin down two things. First, the Authorization header is echoed through ForwardClient. Second, one Information line is written for the successful call and one Warning line with InternalServerError for the 500.